The temperature-program-planning row model still declares itself in the old `PelreLin.DIAStudio` namespace and imports old `DIAStudio` namespaces. The rest of the codebase is moving to `PelreLin.DranoVel`. Until this file follows, its references to the renamed interfaces, enums, parameter types and UI framework no longer resolve, and the project won't build consistently.

`TcProgramPlanRow` derives from `ViewModelBase` and implements `ITcProgramPlanRow` and `IXMLInfo`. It pulls these and other types in through `using` directives under `PelreLin.DIAStudio`: Product.Function.Parameter, Tc.Function.Parameter, the planning Enum and Interface namespaces, and UIFramework with its Helpers and Mvvm. The sibling files for the interface, the enums and the parameter types are being moved to the matching `PelreLin.DranoVel` namespaces. Once that happens, the old imports point at nothing, and the class itself would sit in a Models namespace that other renamed files now import as `PelreLin.DranoVel...Models`.

The fix is a straight rename. Each `DIAStudio` segment in the usings and in the namespace declaration becomes `DranoVel`, and the System imports stay untouched. I'm choosing the rename over a namespace alias or a type-forwarding shim because every other file is being renamed directly, and a mixed state would only confuse things. I still need to check the class body for any fully qualified `PelreLin.DIAStudio` references. One of those was found in the device base file, and it could exist here too. I also need a broader search for XAML, resources or reflection-based type names that embed the old namespace. The test is simply that the solution compiles with no `DIAStudio` identifiers left.